The backing field for the PC class's name-change event has a one-letter name, `h`. That makes it hard to tell what it holds or to search for it. Every other private field in the class uses the `pv` prefix. The field should get a descriptive name that follows that convention. The event's add/remove behaviour and the Name setter's notification must not change.

The class keeps the subscribers of its name-change event in a private delegate field called `h`. The event's add and remove accessors combine into and remove from that field with System.Delegate.Combine and System.Delegate.Remove. The Name setter first stores the new value in pvName. It then invokes the delegate, but only if the field is not null, and the doc comment says this is because the field stays null while nothing is subscribed. Other private fields such as pvMyRef and pvForbiddenRaces use a `pv` prefix, so `h` stands out and says nothing about its purpose. I will rename it to pvOnNameChange.

This is only a rename. The null check, the order in the setter (store the name, then notify, so each cClassRef handler reads the new vClass.Name) and the accessor logic all stay exactly the same. The field is private, so probably no other file refers to it, though a quick project search is worth doing. A test would still be useful: renaming a class notifies every subscriber once, the handler sees the updated name, and renaming with no subscribers does not throw.